The carrier enemy's tuning lives as bare numbers inside its own script. This covers its per-difficulty speed, the play-scene build index of 3, the 180-second mark at which Professional spawns turn mutated, the fade-in rate, the pawn prefab path, how many escorts spawn at first, the escort cap and the regeneration delay. Balancing means hunting through enemy scripts and editing literals one by one, and the same values repeat elsewhere. We want the carrier's tuning, scene index and resource path read from the project's shared definitions so designers can adjust them in one place.

Right now the carrier's Start coroutine calls V_SpeedLevelCheck(1f, 1f, 1f). The mutation branch runs only when buildIndex equals 3, and it fires when the level is Professional and f_timer is over 180f. The fade-in adds Time.deltaTime * 1f to alpha until alpha reaches 1. IE_InstantiatePawn loads the pawn from the literal "Prefabs/Enemies/Pawns/enemy2D_carrierPawn" and spawns an initial batch with `i < 2f`. After that it loops: it waits until i_pawnCnt < 8f, then waits 3f seconds of play time. None of this is wrong behaviourally. The trouble is that every tuning value is embedded, and the same literals (scene index 3, fade speed 1f) are duplicated across the apache, carrier pawn and rock worm scripts.

I'm routing everything through the shared Lib class, which the other enemy scripts are moving to in the same pass. Speeds come from Lib.Bal per difficulty. The scene check becomes Lib.Scn.i_02Play, the mutation threshold Lib.Bal.f_hardCarrierTime and the fade rate Lib.Bal.f_enemyFadeSpeed. The prefab path becomes Lib.Dir.s_carrierPawn, and the spawn counts and regen delay come from Lib.Bal as well. I considered serialized fields on the component. Inspector values would scatter tuning across prefabs, though, and wouldn't help the scene index or resource path. A single static class keeps it one lookup and matches what the neighbouring enemies are doing.

The Lib values have to reproduce today's numbers exactly: 1/1/1 speeds, index 3, 180 seconds, fade 1, first count 2, cap 8, regen 3. Otherwise the refactor silently rebalances the carrier. The counts are compared against floats today (`i < 2f`, `i_pawnCnt < 8f`), so I'll keep the count constants as floats to preserve those comparisons. The existing comment stays true: one escort spawns before the cap wait, so the total can exceed the cap by one. i_02Play must also stay a compile-time constant, because the rock worm uses it as a switch case label. The colour tint values and the other scripts' shoot parameters that aren't part of this pass remain literal for now.

A test should load the play scene on each difficulty and check carrier speed. It should also check that a Professional spawn mutates only when f_timer is past the threshold, and that the pawn prefab path resolves to a non-null load. Finally, two escorts should appear initially and regeneration should stop once i_pawnCnt reaches the cap.